When several unconnected lines are joined at their crossing points, a line whose free end has already been moved to one intersection is handled wrongly in later pairings. The code still treats its end as being at the old position, so a second adjustment can miss the end or move the wrong one. Each later pairing should work from the line's current free end, so that a line crossing several others is extended or trimmed consistently.

The method walks every unordered pair in dicNonLinkEnd, whose keys are the free end points and whose values hold the lines. When two lines cross with an Overlap result, it moves each free end onto res[0].XYZPoint through FunAjustOneLine, which gets the key/value pair by ref and probably uses the key, with the precision-aware comparer, to decide which end to move. The dictionary key is never updated. Once a line has been adjusted, its actual endpoint is the intersection point, but every later pair still carries the original key. For a line that meets two or more others, the later calls work from a stale end.

I don't want to rebuild dicNonLinkEnd while I'm indexing into it with ElementAt, because that would reorder or invalidate the loop. Instead I keep a side map from each original key to the point it was last moved to. Before testing a pair, I rebuild first and second as new KeyValuePairs using the moved point when one exists, and keep the same value. After each adjustment I record the move only if FunAjustOneLine returned a different Line instance. That relies on it returning the existing UseLine unchanged when no move happens, which I still need to check. first is rebuilt on every inner iteration, so the substitution stays current even when it moved during an earlier j.

A test should cover one line whose free end crosses two other lines. It should check that the second adjustment starts from the intersection point reached by the first, and not from the original end. It should also check that lines which never intersect are left as they were.